The preprocessor code still lives under the old TelreZa namespaces, but the product is now AtenaStudio. The namespace declaration and using directives in the macro-element print-path settings view model should move to AtenaStudio.* so the code matches the new branding and keeps compiling as the rest of the codebase is renamed.

This view model declares itself in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Common.Validation, TelreZa.Localization and several TelreZa.Preprocessor sub-namespaces: Base, Commands, Data.AnalyticModel, Data.Scripting, Helpers, Properties and Settings. The namespaces are being renamed to AtenaStudio across the project. Once the declaring files move, these imports no longer resolve. So I change the namespace and each TelreZa using to the matching AtenaStudio name and leave the sub-namespace paths as they are. I leave CALMENO.GeometryLibrary and the System imports alone, since they are not part of the rename. I could add an alias or keep the old namespaces as shims, but a plain textual rename keeps the codebase consistent and adds no indirection.

Other files need the same treatment, including any fully qualified references such as the IScriptable interface on SolutionParametersEditCommand. XAML x:Class and clr-namespace mappings, resource and Properties namespaces, and reflection or serialized type names probably need a look too. The test here is mainly that the solution builds and that the views still bind to this view model.